The interop declarations for the SigID control hard-code their metadata as magic values. The event interface's IID is rebuilt in the event provider from a raw 16-byte array. The TypeLibType and InterfaceType attributes are given as bare shorts such as 0x1010, 0x22 and 2, and comments have to explain what they mean. A reviewer cannot easily check that the bytes match the event interface's declared GUID, or that the numbers carry the intended flags. I want these written in a self-describing form. Behaviour must stay the same: the same connection point, the same dispatch style and the same type-library flags.

In the event provider, the code that finds the connection point builds a Guid from a 16-byte array and passes it by ref to FindConnectionPoint. The comment above it warns that this value must be the IID of the outgoing event interface. Laid out in Guid byte order, those bytes come out as AA8C4331-62FD-41D1-91AD-1F2D6C700804, which is the GuidAttribute already on _DSigIDEvents. So the same identity is written twice in two unrelated forms, and nothing ties them together except a comment.

The cleaner source is the interface itself. For a ComImport type, typeof(_DSigIDEvents).GUID returns the value of its GuidAttribute. Using it gives FindConnectionPoint exactly the Guid it receives today, and it removes the chance of the two copies drifting apart. I prefer this to keeping the array and adding a comment that spells out the GUID string, because a comment can go stale just as the bytes can. The ref parameter still needs a local, so g stays a local variable initialised from the type. The null-initialised tmpConnectionPoint and the COMException behaviour on a failing HRESULT are unaffected.

The attributes follow the same idea. TypeLibTypeAttribute and InterfaceTypeAttribute each have one constructor that takes a short and one that takes the matching enum. The current comments already decode the numbers. 0x1000 is dispatchable, 0x10 is hidden, 0x1010 is both, 0x20 is control, 0x2 is can-create, and InterfaceType 2 is InterfaceIsIDispatch. These map directly to TypeLibTypeFlags.FDispatchable, FHidden, FControl and FCanCreate, and to ComInterfaceType.InterfaceIsIDispatch. The combined cases become bitwise ORs of the enum members. The Value property the runtime reads comes out as the same number, so dispatch and type-library behaviour do not change. I apply this to _DSigIDEvents, _DSigIDEvents_Event, _DSigID and SigIDClass, and leave ClassInterfaceAttribute and the rest alone because they already use enums.

Once the enum names are in the code, the comments that decode the numbers become redundant, and they could go stale. I rewrite the _DSigID summary to drop the "InterfaceType 2" and 0x1010 explanations. It keeps the point that calls go through DispId, so DispIds must match the control, and the PreserveSig note. The SigIDClass summary loses only the sentence about 0x22. The text about ComSourceInterfaces, the double null terminator, BSTR marshalling and VARIANT returns stays as it is.

The edge case is the GUID equivalence. If I misread the byte order, the provider would ask for a different connection point and event hookup would fail at runtime with no compile error. So I check carefully that the first four bytes are little-endian Data1, the next two pairs are Data2 and Data3, and the last eight are taken in order. Another point: from now on, editing the GuidAttribute on _DSigIDEvents also changes the connection point that is requested. That is the intended coupling, but anyone who edits that attribute should know about it.

A test should confirm that typeof(_DSigIDEvents).GUID equals new Guid("AA8C4331-62FD-41D1-91AD-1F2D6C700804"). It should also confirm, through reflection, that the TypeLibTypeAttribute and InterfaceTypeAttribute values on each affected type are still 0x1000, 0x10, 0x1010, 0x22 and 2 as before. If a hosted control is available, subscribing to an event through _DSigIDEvents_Event and receiving a callback would confirm end to end that the connection point is still found.